A single-day absence that covers only the morning appears in the calendar in the wrong half of the day. It should take the morning slot, starting at the working day start and ending at noon. Otherwise the schedule misleads anyone reading it, and I want a test that holds this in place.

In the calendar view model, when an absence starts and ends on the same day and only one of IncludingMorning and IncludingAfternoon is set, the code picks the half-day. The branch that sets the start to AppSettings.StartWorkingHour and the end to noon runs when IncludingMorning == 0. That is backwards: a morning-only absence lands in the other branch, and an afternoon-only one gets the morning slot. The fix is to flip that one test to IncludingMorning != 0 and leave the rest of the arithmetic alone. There is also a cancellation gap in the intervention load. The ContinueWith callback hides the loader and clears the refresh flag even for a cancelled load, so a stale run can finish after a newer one. I'll return early when ct is cancelled and update the comment to match.

For the test, I'll extend the existing absence UI test. It opens request N° 1, picks this week's Monday as both start and end, and toggles the morning option. It saves, checks that the row shows matching start and end dates, then opens the calendar and waits for a 08:00-12:00 RTT appointment. The 08:00 start probably relies on the default StartWorkingHour, which needs checking.